The animation user control compares AnimationTag against AnimationTag_Action.None. The action tags are now spelled as the package, folder and cache names use them, and the unset value is now lowercase none. Auto-start updates should skip only unset tags and keep building against the new enum.

The control has two places that guard auto-start. One is in the property-changed path for the control and the other is on the instance itself. Each checks isAutoStart and then calls UpdateAnimation(AnimationTag) only when the tag is not AnimationTag_Action.None. AnimationTag_Action now spells its members as the files use them, because the names double as folder, dll, cache and JSON keys. Its zero value is now none and the capitalised None member no longer exists, so these references no longer compile. AnimationTag_CurrentPosture still has a capitalised None, and it is easy to confuse the two.

The fix is just to point both guards at AnimationTag_Action.none. The meaning stays the same: an unset tag, value 0, is skipped and any real action triggers an update. I do not want to compare against 0 directly, because the named member documents intent. A test should confirm that a default tag with isAutoStart on does not call UpdateAnimation, and that a tag like Stand does. I should also search the rest of the project for other uses of AnimationTag_Action.None.